Punch settings in a per-page set are ignored today. When a job ticket asks for hole punching on only some pages through a per-page set, the simulation still applies the job-wide punch setting to every sheet. A sheet holding a page of a per-page set should be punched as that set says. Every other sheet should keep the job-wide punch. Without this, previews of mixed-finishing jobs are wrong.

In the finisher, `sectionPerPageData` is always initialised to null. The comment above it admits that the else branch therefore runs for every sheet, so the job-wide punch data and limit apply everywhere. The per-page branch, which starts a new section and flushes the previous section's warning with its sheet range, exists but can never be reached. The fix is to look up the per-page set for the current sheet with `GetSectionPerPageSetData(documentSheet)` and take `Punch` from that set when one is found. I prefer this to special-casing punch at the sheet level, because the section and limit handling already in that branch then comes along for free. The limit should come from the section rather than the job. I still need to check that `GetSectionPerPageSetData` maps a sheet to its pages correctly and returns null for sheets that are in no set.

The test should use a three-page job with one per-page set on page 2 that asks for `Num2` punching, on a printer that can punch. It should check that the job finishes with JOB_FINISHED. It should also pin the exact pattern false, true, false for the `PunchedHoleSetting` of each front side, which proves that sheets outside the set are not punched.